Deleting a record by Id from a book's header table does not report the outcome correctly: the call goes through the error path instead of returning how many rows were deleted. Callers need the real count (1 when the row existed, 0 otherwise) so delete flows can work.

Today the delete method looks up the book's header table through CLS_MAESTRA.GetHeaderTableName. If there is no table, it returns 0. Otherwise it runs a "DELETE FROM … WHERE ID=…" through SqlHelper.ExecuteScalar and casts the result to int. A DELETE returns no result set, so ExecuteScalar gives back null, and the (int) unboxing throws. The row is probably already gone by then, but the method drops into its catch block instead of returning a count.

The statement is a non-query, so the right call is SqlHelper.ExecuteNonQuery with the same SQL and connection string. It returns the affected-row count directly. I could keep ExecuteScalar and append a SELECT @@ROWCOUNT, but that only works around using the wrong call. The branch for a book with no table still returns 0.

A test should delete an existing row and check that the method returns 1 and the row is gone. Deleting a missing Id should return 0 without error. Other delete paths built on ExecuteScalar probably need the same look.